When the match search runs types in parallel, updates to the shared list of per-type progress items can collide. Items may then be lost or left behind, or the search may throw. Adding and removing progress entries should be reliable under concurrent work.

Each type being searched creates a MatchSearcherProgressItem, adds it to ProgressItems, scans its signatures and then removes it. Writes to extractedMethods and the progress counters already go through `lock (resultLock)`. The add and remove on ProgressItems do not. Because this loop body probably runs on several threads at once, those unguarded calls can race if the collection is not thread-safe. That can corrupt its internal state or throw, and an entry may stay behind after its type finishes.

The simplest fix is to guard both calls with the same resultLock the method already uses. I prefer that over a concurrent collection, because ProgressItems is probably bound to UI or read elsewhere, and changing its type would spread further. Any readers that enumerate ProgressItems still need a look, since they would need the same lock to be consistent. The lock is held only for the add or remove, so contention stays small. A test should run many types in parallel and check that ProgressItems ends up empty with no exceptions.